When a kick in the match reward view wins an energy point, the energy still goes out as a "match_reward" mail like every other prize. A player has to open the mailbox and claim it before it counts. Energy is a live player stat, not an item, so it should be credited to the player's energy as soon as the reward view is left. The player should see the new value right away and get no mail. Every other prize should still arrive by mail as it does now.

Today the tests expect SendGameRewardMail to always answer with a NewEmailMsg. Its mail carries the Extra "match_reward" and an attachment matching kick.RewardId with a count of at least kick.RewardCount, whatever the reward was. The UI test waits for the main view plus such a mail, then checks the attachment count against the text shown in the reward grid. None of this treats energy any differently from other rewards, and that is the gap: an energy point should raise the player's energy right away.

On the server, I'll make the handler for SendGameRewardMail check whether the pending reward is the energy global id, i.e. server.Ecs(IndexType.Energy, 0). If it is, the handler adds to the player's Energy and pushes PushPlayerDataMsg instead of building a mail. The client side probably needs no new path, because it already applies player data pushes, but that still needs a look. I'd rather do the branch in the server than have the client claim a mail automatically. Auto-claiming would still create and store a mail, and it would add a round trip for something that isn't really an attachment. The kick's reward is random, so a test cannot force energy. Both paths have to stay reachable.

For the server test, I'll compare kick.RewardId to the energy id. If they match, I record me.Energy, ask for PushPlayerDataMsg, assert the energy went up by exactly one, and stop there, since the later mail checks don't apply. The UI test reads the energy before clicking leave. It then waits for either more energy or a match_reward mail, and returns early in the energy case. The one-point assertion follows the stated rule of "an energy point at once". Whether the count could ever be larger is something to confirm in the reward table.